The Prüffeld main pages build six sub-pages: inherent risk, risk objectives, control risk, error risk, individual-case testing and the AP cover sheet. None of these sub-pages carries a document context ID today. Anything that depends on knowing which working-paper section a tab belongs to cannot tell the sub-pages apart. Each sub-page tab should carry a stable context identifier, and the same identifier should be used for the same kind of sub-page on every Prüffeld main page.

In InitPage, the main page calls CreatePageForTabsheet for each tab with only three arguments: the tab sheet, the page type and the result-changed handler. The first tab hosts InhaerentesRisikoPage and uses OnInhaerentesRisikoResultChanged. The other five use OnSubPageResultChanged. No context ID is passed, so the created pages carry no identity for their working-paper section. I intend to pass a fourth argument holding that ID. This probably requires a CreatePageForTabsheet overload, or an optional parameter on the base page, that takes the ID and attaches it to the page. That part lives in the base class and still needs a look.

For the three sub-pages that already have constants, I use WpDocumentContextIds.J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. InhaerentesRisiko, Einzelfallpruefung and AP_Deckblatt get string literals. Adding constants for these would be cleaner, but the literals keep this change small. What matters most is that the exact same strings are used on every main page. That includes the variant that wraps handlers in new RoutedEventHandler, and the pages whose tabs have other names but host the same page types. The ID follows the page type, not the tab name. A test should check, for each main page, that each hosted page type receives the expected ID. It should also check that the existing handlers are still wired as before.